The spider mine script (MinaAranha) assigns transform.position and transform.localScale through chained self-assignments such as "transform.position = transform.position = transform.position = new Vector3(...)". The extra assignments do nothing useful. They make the code hard to read and cost needless transform property writes every frame. Please clean these statements up so each one reads as a single plain assignment, with no change to how the mine places, moves or faces itself.

In the setup branch that runs when originPos is Vector3.zero, the mine raycasts downward against collisionMask. On a hit it snaps to hit.point.y - 0.5f, then forces z to 1 and records originPos. In the movement code it flips localScale to -Mathf.Sign(deltaX)*2. It then moves along x and along y by the deltas scaled by Time.deltaTime. Every one of these writes is chained: the same new Vector3 gets assigned to transform.position or transform.localScale two or three times in a row. C# assignment returns the assigned value, so the extra links rewrite an identical value. The result is the same, only noisier, and each Unity transform property set has a real cost.

The fix is to reduce each statement to one assignment with the same right-hand expression. I am not merging the x and y movement into one Vector3. The second statement reads transform.position after the first write. Combining them would give the same numbers, but it goes beyond a pure readability cleanup, so I keep the two-step update. The existing comment about Mathf.Sign(0) returning 1 still applies unchanged. Nothing else should need changing. A behavioural check would confirm three things: the initial snap position and z of 1, originPos, and per-frame movement and facing all match what they were before.